The firing code in AICanon, and in the other scripts that spawn bullets, sparkles and effects, wraps every Instantiate call in an explicit (GameObject) cast. The cast is redundant and clutters the code. Drop it across these scripts without changing what gets spawned or how it behaves.

In AICanon's fire branch, the bullet and the fireSparkles effect are each created with Instantiate at bulletPos's position and rotation, then cast to GameObject. The other scripts follow the same pattern: Canon, BackFire, and Bullet's sound and destroy effects. The cast is a leftover habit from the untyped Instantiate overload that returns Object. The generic overload returns the same type as its argument, so if bullet and fireSparkles are declared as GameObject fields, which is probably the case, the result is already a GameObject and the cast does nothing.

I will only remove the casts and leave the arguments, the Destroy timings and the later logic as they are. Before doing that, I need to check each field's declared type. If any prefab field is declared as Object or as a component, removing the cast would either fail to compile or change the result type. Beyond a successful compile, there is no behaviour for a test to pin down. A quick play check that shots still spawn and their effects still clean up is enough.